The transpiler that redirects the single call to a static hook inspects instruction labels via a reflection lookup of a field called "labels". If that lookup returns null, every rewrite is silently refused and the fallback path is taken. Labels should be checked directly, so a missing field cannot disable the rewrite without any warning.

Right now `Replace` finds the labels on the matched instruction through a cached `FieldInfo`, `InstructionLabels`, obtained with `GetField("labels")` on `HarmonyLib.CodeInstruction`. The guard demands that the value read through it is an `IList` with zero entries. If the field cannot be found, `InstructionLabels` is null, the pattern match fails, and the call is rejected. The doc comment even says that every call is then rejected. So a failed reflection lookup looks exactly like a genuine "labelled instruction" rejection and only shows up as the rewrite counters tipping toward `fallbackRewrites`. The same guard already reads `matches[0].blocks.Count` directly, so `CodeInstruction` members are plainly reachable with ordinary typing.

I'll remove the reflected field and its comment, and check `matches[0].labels.Count != 0` directly, in the same way `blocks` is checked. If the member ever vanished, the build would fail loudly instead of the transpiler degrading quietly. Everything else in the condition stays as it is: the single match, the `OpCodes.Call` opcode, an empty `blocks`, a static target, and matching parameters and return type. A test should show that an unlabelled, unblocked call gets rewritten and counted in `populatedRewrites`, and that a labelled call is still rejected.